Backups fail in ways nobody can see. When OneDrive is the chosen backup option, uploading a single file ends in "Invalid Backup Option selected". The JSON save runs as fire-and-forget, so an FTP upload failure goes nowhere. Reading the saved game information swallows every error, which leaves corrupt or unreachable files looking like an empty list. Single-file uploads should work for OneDrive, and real failures should reach the caller or the log.

In ProtocolOperations, the upload switch handles GoogleDrive and then drops to the default case, which throws "Invalid Backup Option selected". OneDrive has no case of its own, so choosing it breaks every single-file upload. The OneDriveActions.UploadFile method currently throws NotSupportedException, so it needs a real implementation that takes the destination folder id. With that in place, the switch just routes OneDriveActions.UploadFile(file, directoryToUploadTo) the same way GoogleDrive is routed.

SaveJSONFile is declared async void. Nobody can await it, and an exception thrown inside it gets no caller to handle it. It also calls FTPActions.SaveFileStream without awaiting it. Since SaveFileStream now logs and rethrows rather than swallowing, a fire-and-forget call would turn that rethrow into an unobserved fault. I am changing SaveJSONFile to return Task and awaiting the FTP save. The memory stream is disposed once its block ends, so awaiting also stops the upload from outliving the stream. Every caller of SaveJSONFile still needs checking to await the Task, and the interface probably needs the same signature change.

For reading the game save information, I am keeping the empty-list fallback because callers rely on it. The catch that ignores everything goes: a FileNotFoundException still stays quiet, since the first run legitimately has no file, while any other exception is logged with the directory and message. Tests should cover three things: OneDrive upload no longer throwing the invalid-option error, a failing FTP save surfacing through the awaited SaveJSONFile, and a missing file producing no log entry.